The observation class's setters for Schicht, Deckungsgrad, Wuchsstelle and Substrat branch on the database system. They refer to the DBMS enum by member names that are not the ones the enum uses elsewhere in the project, so this code no longer lines up with the rest of the codebase and probably does not build. The setters should use the enum's current members. PostgreSQL and the MySQL family must keep their case-insensitive lookup of these lookup-table values, and every other system must keep its plain equality match. Resolved IDs must stay the same.

Today each of the four setters (Schicht, Deckungsgrad, Wuchsstelle, Substrat) first checks whether the trimmed new value differs from the stored one. If it does, the setter looks up the matching ID in its table (tblSchichten, tblDeckungsgrad, tblWuchsstelle, tblSubstrat) with a DLookup. A Select Case on _App.Database.DBMS decides how the match is written. One branch wraps both the column and the literal in UPPER so matching ignores case. The Case Else branch uses a plain equality comparison. Both branches trim the value, double its single quotes and default the result to 0 through NZ.

The problem lies in the names in that first Case. It names eDBMS.PostgreSQL and eDBMS.MariaDB. Everywhere else I am touching, the enum members take an "e" prefix: eSQLServer, eOracle, eMySQL, ePostGreSQL and eSQLServerCompact. The unprefixed names in this file therefore do not match what the project uses. There is probably no MariaDB member at all, since the MySQL-family connection in the map server code is handled under eMySQL. Until this file matches, the compiler will reject it, or at best the case-insensitive branch will never be taken.

The fix is to point the first Case at ePostGreSQL and eMySQL. I map MariaDB to eMySQL because the MySQL connection path covers that server family, and UPPER behaves the same way there. I considered two alternatives. One is to fold these lookups into Case Else and rely on database collation. The other is to add an Oracle branch, as the data maintenance code does for its UserItem matching. Either would change which databases get case-insensitive matching, and neither is what this change is for. The goal is to keep the current behaviour and only correct the names, so the branch still covers the same two systems.

The edge cases come from the unchanged behaviour, and I want it to stay exactly as it is. The Case Else path for SQL Server, Oracle, Access and SQL Server Compact still does a plain comparison, so case there follows whatever collation the database has. The quote doubling and the Trim calls must not move. If no row matches, NZ still returns 0, and the code after the lookup handles a 0 ID as it does now. I do not change that handling. The early exit when the trimmed values are equal also stays as it is.

There is wider work. The other classes, such as the map server functions, the data counts, the master data, the data maintenance and the details code, get the same move to prefixed names. Any remaining reference to the old spellings anywhere in the project still needs a look, so that the solution builds as a whole. The master data change also swaps a user-rights member, and that replaces MasterdataEditAllItems with eEditOffiziellStatus rather than just adding a prefix. I also have not checked whether the comment above the Schicht branch names the databases, and it may need its wording adjusted to say MySQL rather than MariaDB.

A test should first confirm that the project builds. On a PostgreSQL database and on a MySQL database, setting Schicht, Deckungsgrad, Wuchsstelle or Substrat to a value that differs only in letter case from an existing entry should resolve to that entry's ID. On a database that falls into Case Else, the same input should follow plain equality. A value containing an apostrophe should still match its row. An unknown value should give an ID of 0.